The total and pass counts for a test point depend on whatever pass-rate request ran last, not on the dates asked for. A pass-rate request for days with no results makes a later count for a day with a result come back as 0, and a count with no pass rate before it probably fails. The services run concurrently, so each count must give the figures for its own organisation, test point, test type and dates, whatever other requests do.

Both count methods in this file build their list of result ids from Results.DashboardResultView, which is static. They filter it only by TestTypeName. That list is filled by the pass-rate call, using that call's organisation, dates and test point. So a count returns whatever the most recent pass rate loaded, from any caller. If nothing has loaded it yet, the list is null, and Where on it probably throws. The later TestPointResult join only keeps results whose id is in that list, so a stale or empty list quietly gives the wrong count.

I want each count to query entities.DashBoardView itself. It should filter by orgId, ResultDate from sDate inclusive to before eDate, the test point's TestPointName and the TestTypeName. It should use the same organisation, date and test point bounds as the pass rate. Guarding the static with a lock would still share one list across requests with different arguments, so reading per call is the right choice. Then the pass rate should keep its rows in a local variable rather than the static. The other place that reads ResultId, MeasurementId and ThresholdType from the static needs the same per-call query from context. The static's doc comment should then say that nothing sets it. An empty list still matches nothing and gives 0. A test should ask for a pass rate over days with no results, then check that the count, the pass count and the pass rate for the day that has a result are 1, 1 and 100.